The frame-parsing code assigns the boolean results of the token Remove calls to locals, `removed` and `categoryRemoved`, that nothing ever reads. That leaves compiler and analyzer noise and suggests the results matter when they don't. The parser should drop these dead locals and behave exactly as it does now.

In the parse routine, `tokens.Remove(first)` and `tokens.Remove(Category)` each store their boolean result, in `removed` and `categoryRemoved`, and neither value is used afterwards. The comments already say Remove drops the first equal string, which at that point is the head. So the result is always ignored. Calling Remove as a plain statement keeps the same side effect on `tokens`. It also matches how `tokens.Remove(Function)` is already written a few lines down.

I considered acting on the result, for example bailing out when Remove returns false. That would change behaviour, and it isn't what's asked. The existing limits stay as they are. First still throws with fewer than two tokens after the head, and Arguments still accumulate across repeated parses. The same cleanup applies to the other files' unused locals. No new test logic is needed. Existing parsing tests should still pass, confirming that Category, Function and Arguments come out the same.